The bikes in the generated level scene never move or tilt, whatever the on-screen buttons do, so no stage can be ridden or finished. Each bike needs driving figures, with later bikes faster, and stage one has to pay enough points to buy the next bike.

Right now the scene builder makes each bike as a bare GameObject tagged "Current", attaches a Motorcycle_Controller and hands it to Engine.Asset without configuring anything. The controller is gaining public topSpeed, acceleration, braking, tiltSpeed and levelSpeed fields. Left unset, they stay at zero and the bike never moves. Engine.Asset probably stores the object as the template that GameController spawns, so I set the values on the controller before that call instead of relying on defaults in the class. Setting them per bike also lets speed scale with the bike index as 10 + 2 * i, while acceleration 5, braking 10, tilt 90 and levelling 45 stay the same for every bike.

These numbers fix the stage-one economy, which I note in the comment. Holding Accelerate, the Yellow bike (index 0) finishes stage one in 250 frames with 40 points, the Black bike's price. Tests should pin this down. After 200 frames of Accelerate the Yellow bike should be at x 30: two seconds to reach speed 10, then two seconds at that speed. Holding Left for 30 frames should give a tilt of 54, releasing should settle back to level, and holding Accelerate for 300 frames should bank 40 points.